Every ID export writes to the same file, 9_IDs.txt, in the shared Downloads folder, and each new export overwrites the one before it. If two users export at about the same time, one of them can open a file that holds the other's IDs. Each export needs its own download that no other export can replace.

The handler builds the path as the server root plus Downloads\ and writes 9_IDs.txt there with sap.generateFileIDs. If the file exists, it opens TimeTrackLogic.PortalUrl + "Downloads/" + fi.Name in a new window. Because the name never changes, concurrent or back-to-back exports overwrite each other, and the browser can load content meant for another request. I want to keep the file name, since users probably expect it, so I'll put each export in its own subfolder named with Guid.NewGuid().ToString("N"). The "N" format has no dashes or braces, so it works in both a path and a URL without escaping. A timestamp or user-based name could still collide, and a GUID avoids that.

The existing try block already creates the directory, so the new subfolder gets created there. Failures in it are only logged, so a missing folder will still make the write throw. The URL has to include the same folder segment, otherwise the link breaks. This change leaves the per-export folders in place, so cleanup should probably get a look. A test should run two exports and check that each gets a distinct URL, that both files exist, and that each holds its own IDs.